In the alchemy puzzle code, the item passed to a slot and the slots checked by the machine are both called by the single letter `a`, and so is the comment about sliding "a" into a slot. Someone reading the code has to stop and work out what `a` means each time. The names should say plainly what they hold, and nothing about how the game behaves should change.

Today `OccupySlotWith(AlchemyItem a)` starts `OccupySlotCoroutine(a)`. When the slot is not trash, the coroutine stores `a` in `m_occupant` and sets `m_attracting`. It then moves `a.transform.position` toward the slot with `Vector3.MoveTowards` until the squared distance is no longer above 1. At that point it either destroys `a.gameObject` (trash) or snaps `a` into place and clears `m_attracting`. The comment "Slides a, wherever it is, into this slot" reads strangely because the "a" looks like an article. I'll rename the parameter to `item` in both methods and in the comment. This is a straight rename with no change to logic.

The same single-letter habit turns up in the alchemy machine. Its `TrueForAll` delegate takes an `AlchemySlot a`, and `slot` is the clearer name there, so I'm renaming that too. `OccupySlotWith` is public, but renaming its parameter shouldn't break C# callers that pass arguments by position. Any call that uses the named-argument form `a:` would break, though, so I still need to search for those. There is no new behaviour to test. A build plus a quick in-game check that items still slide in, snap, and get trashed should be enough.